In the squish collision handling, the local names are misleading. `localNormal` holds the contact normal in world space, and `angleFromInput` is the normal's angle, not anything to do with input. A reader could take them at face value and misread the frame conversion. The names should say what the values are, with no change in behaviour.

In the collision handler, the code takes the first contact point's `normal` and stores it in `localNormal`. It gets the body's z rotation in radians, takes `Mathf.Atan2` of the normal into `angleFromInput`, and subtracts the rotation to get `relAngle`. The cos and sin of `relAngle` come from that. The maths is right, but the names are wrong. The normal is not yet local, because the subtraction is what moves it into the player's frame. And the Atan2 result has nothing to do with input, so the name probably came from copied aiming code.

I'll rename them to `normal` and `normalAngle`. Those names match the existing comment about the normal's angle minus the body's z rotation. Nothing else changes: the same values, the same subtraction order, the same `relCos`/`relSin`. These are locals, so no callers are affected. This fits the other small clarity edits going on, such as `missDist` becoming `aimDist`. No new test is needed. Existing squish behaviour should stay exactly the same.